After a remote driver command finishes and sends its result, the in-progress command is left marked DownloadScanResultsSuccess rather than Completed. The queue treats the command as not truly finished, so the next queued remote command may never start. Every final result, including PostInstallConditionFailed, should close the command as Completed.

Right now the method that sends the final CommandResult marks the in-progress command DownloadScanResultsSuccess for every error code. That includes PostInstallConditionFailed and the upload-failed code. Only then does it deregister the driver scan progress message. The TD path elsewhere ends with RequestFinished. So a finished command ends in a status that is probably not what the queue waits for before it starts the next command, and the two paths don't agree. I'll make it Completed here, matching the non-TD path, and change the TD result path the same way.

Order also matters. Setting Completed is what starts the next queued command. If I leave it before DeregisterDriverScanProgressMessage, the next command could register its progress handler and then have it torn down by this command's cleanup. So the status update moves to the very end, after the result is sent and progress is deregistered. I'll keep it unconditional so failures also free the queue. Tests should check that the reported status becomes Completed and that the next queued command actually runs after both success and failure results.